Several problems in the Oracle message and mail data layer. Group reminders reach the sender as well, and the mobile-reminder query selects users by e-mail length instead of by mobile number. Recipient lists separated by semicolons are not split. Paged reminder lists come back in the wrong order and drop a row on each page. Attachments of deleted mail are never flagged as deleted, and clearing one user's mail flags the wrong ones. Reminder content is cut to 20 characters. All of these should behave correctly on Oracle.

Most of these faults come from SQL that treats Oracle like another database. Oracle evaluates AND before OR, treats the empty string as NULL, and assigns rownum before ORDER BY. I want to fix each query in place so that it behaves correctly on Oracle, without changing how the queries are called.

The recipient insert is built as "US_Code <> :FromId AND (US_Code = NVL(:ToId,'')) OR ... OR ...". Because AND binds tighter than OR, the sender exclusion applies only to the direct-ToId branch. Anyone matched through ToIdList, ToDeptList or 'ALL_DEPT' is included even when that user is the sender. I will wrap the whole OR group in one pair of parentheses. When the FromId prefix is not appended, the extra parentheses do no harm. The mobile statement already groups its ORs, but its length check reads US_EMail. A user with a long e-mail address and no phone passes, and a user with a phone but a short address fails. That check should test US_Mobile. In the SMS sending loop, param is split on ',' only. A list separated with ';' is treated as one unknown user, so I will split on both characters.

The anonymous block is currently executed unconditionally. I will run it only when isSms is set. I still need to check how isSms relates to the flags that decide what goes into the block, so that no path that should insert rows is skipped.

Both paged list queries put "rownum < bound" in the same WHERE clause as the joins and then ORDER BY. Oracle therefore numbers arbitrary rows and sorts only those, so the newest messages are not reliably first. The bound is also strict: with (pageIndex-1)*pageSize + pageSize as the limit, each page gets pageSize-1 rows. The usual Oracle pattern fixes both problems. The ordered SELECT goes innermost as t3. The middle level takes "rownum r, t3.*" with rownum <= the bound. The outer filter t2.r > (pageIndex-1)*pageSize stays as it is. The selected columns, the Avatar/Type/UserName aliases and the :UserId parameter stay the same.

The attachment cleanup uses nvl(AttachmentId,'') <> ''. In Oracle '' is NULL, so this comparison is never true. The subquery returns nothing and no attachment is ever flagged. I will replace it with AttachmentId IS NOT NULL in both the date-range delete and the per-user delete. The per-user version also has "... AND FromId = :UserId OR ToId = :UserId". Because of precedence, every row where the user is the recipient is selected, whatever the attachment check says. I will put parentheses around the FromId/ToId pair. The DELETE that follows already has the plain OR and needs no change.

Finally, :CONTENT is declared as NChar with size 20, so the provider truncates longer reminder text. I will drop the size and let it follow the value. The other parameters keep their sizes.

Tests should check the following. A department-wide or ALL_DEPT send does not create a row for the sender. Mobile reminders target users with an 11-plus-character US_Mobile. A "a;b" recipient string reaches both users. Page 1 and page 2 each return exactly pageSize rows, in SmsId-descending order, with no overlap. Deleting by date range flags the related attachments. Deleting a user's mail flags only attachments on that user's messages. Content longer than 20 characters is stored in full.